The helpers in Module1 that turn native CString fields into managed strings have short, unclear names like bwt, and the record converters are named ddc and ddb. Callers and tests can't tell what these do from the name. Give them descriptive names so the interop code reads plainly.

Right now the native-to-managed CString field reads in the converters, the tests and this program go through Module1.bwt. That covers ProgramOutputSettings' DisplayName, Executable and Parameters, undo entry names, and the translation data fields. The record converters are all overloads of ddc, with ddb going the other direction. Nothing about these names says "convert an ATL CString to a System.String" or "native record to managed". The header comment in the conversion tests has to spell out "ddc: native to managed, ddb: managed to native" just so a reader can follow along. I'm renaming bwt to StringFromCString, which fits next to the existing StringFromChars and ATLToClrString. I'm also renaming ddc and ddb to ToManaged and ToNative, keeping them as overloads so call sites don't have to name the record type.

This is a pure rename, so behaviour must not change. The null check that returns null in each converter stays, and so does recursion such as the undo children calling ToManaged again. Every caller needs updating. That includes this program's diagnostic print, the interop and runtime tests, and the conversion tests along with their header comment. Other partial Module1 files probably call bwt or ddc as well and still need a look. The existing round-trip tests, like the "Größe 150 % ✓" text and the Paint settings, should keep passing unchanged under the new names.